GoatController has two misspelled identifiers: the coin counter field is named `cointCount`, and the local variable that holds the attack animation's duration is named `animationLegth`. These typos make the code harder to read and search. They should be spelled correctly, and behaviour should stay exactly the same.

There are two typos in GoatController. The private int field `cointCount` is declared next to `rayCastCount` and `achCount`, and it is reset to zero in the setup code that also hides the shadow. The attack path, which runs when the goat has not died and is idle, running or walking, stores the return value of `PlayAnimation(AnimationIndexes.ATTACK_ANIM)` in `animationLegth` and passes it to the `GetToIdle` coroutine. The fix is to rename them to `coinCount` and `animationLength`.

The local variable is the simple case: it is only declared and used inside that one block. The field is private and has no serialization attribute in front of it, so renaming it should not lose any inspector data. Every use of `cointCount` in the file still needs a look so that all of them get renamed, not only the declaration and the reset. No other file can refer to it. A test only needs to confirm that the project compiles and that attacking still returns the goat to idle when the animation finishes.